The row classes that parse tab-separated table data all keep the split columns in a local called `mapName`. That name is wrong: the array holds every column of a data row, not a map name. Anyone reading or extending these parsers, for example when adding a reward triple and working out which indexes shift, has to mentally translate the name first. I'd like the local renamed to describe what it holds, consistently in every row class that uses this pattern. Parsing behaviour, column indexes and results must stay exactly the same.

This class parses a row in two places. The first method exits early through a guard and otherwise splits `dataRow` on tabs. It reads `id` from column 0, then `type`, `group`, `WorldLvMin` and `WorldLvMax` from columns 1 to 4. It then fills `qualityList`, `weightList` and `rewardList` from four triples in columns 5 through 16, and reads `showRate` and `rewardShow` from columns 17 and 18. The lazy `Init()` path does the same but skips column 0, and afterwards it clears `dataRow` to `string.Empty`. Both set `mIsInit`. In both, the split array is named `mapName`.

That name is probably left over from a parser for a map table. The same name is used in every other row class. Here it misleads. The existing comments talk about columns repeating in triples and about indexes moving when a triple is added, so the array is plainly a list of fields. A reader who sees `mapName[11]` has to stop and confirm it is not some lookup. I'll rename it to `fields`. That is short, accurate, and reads naturally next to comments that already speak of columns.

The triple comment (entry i comes from columns 5+3i, 6+3i and 7+3i) makes it tempting to fold the twelve `Add` calls into a loop, or to pull the split-and-parse into a shared helper for all row classes. I'm not doing either here. This task is about naming only. Rewriting the parse shape would make reviewers check the index arithmetic against every table layout. The explicit indexes also match the comments one-to-one, which is useful when someone adds a column. A mechanical rename keeps the review to "same tokens, new name".

Behaviour should not move at all. `int.Parse` on a short or malformed row still throws at the same index, and string columns elsewhere (such as `TimeInfo` in the activity row class) still pass through unchanged. The one real risk is a clash. If any of these classes already has a member called `fields`, the new local would shadow it inside these two methods. I'll check each class before renaming. I also need every use inside a method to be renamed together, since a leftover `mapName` reference would fail to compile rather than misbehave, which at least makes it easy to catch.

The same pattern exists in the sibling row classes: the item-reward table with `ItemIdList`/`ItemCountList` pairs, the score-limit table, the money/RMB table, the shop-style table with `ShowItem`, the activity table, and probably others. Each has the eager parse and the lazy `Init()`. I'll rename in all of them in one pass so the codebase doesn't end up half on each name, and then search the project for any remaining `mapName` split locals.

For testing, the useful pin is equivalence. Feed a known tab-separated row through both paths of this class and assert the result. `id` should come only from the eager path. The four list entries should appear in column order, for example entry 2 from columns 11, 12 and 13. `showRate` and `rewardShow` should come from 17 and 18. `mIsInit` should be true, and `Init()` should leave `dataRow` empty. A row with a non-numeric cell should still throw. Those tests would pass both before and after the rename, which is exactly what I want to show.